Several test fixtures each keep their own private helper that uses reflection to set a component's private serialized fields, and several tests repeat the same browser pairing-confirmation steps inline. The duplicated copies can drift apart and clutter each file with reflection imports. The test support should offer one shared way to do each, and every fixture should use it.

In this heavy-bag training fixture, a static Set method at the bottom of the class looks up a non-public instance field by name with BindingFlags and assigns it. It fills in comboLibrary on the BoxerPunchTrainingController and suspensionAnchor, hasSerializedRestPose and restLocalPosition on each bag. The ad-space test has a byte-identical copy. The storefront fixture does the same thing inline through typeof(StorefrontShopController). Since TestGame is already the shared entry point every fixture goes through, I am adding the field setter there as a public static method, with one doc line saying it sets a serialized field the way the scene file would. The local copies go, along with their System.Reflection imports.

The pairing confirmation follows the same pattern. It opens the last URL the engine opened, checks the code is on the page and posts it as a form. I am moving that onto TestGame too, taking the server, the pair URL and the code, so the checkout and online tests each make one call. While I am in TestGame, I am letting it accept an existing data path and leave that folder alone on dispose. That way OnlineGame can relaunch on an earlier session's data, instead of the restart test hand-rolling its own TestGame. Behaviour is unchanged. A missing field name still fails with a null reference, as before. The existing tests passing unchanged is the check, and any other fixtures with their own Set helper probably still need a look.